In the referencier mapping list, the "Code fournisseur" column is flagged as editable, but clicking a cell opens no input editor. Users cannot type a supplier code next to a libellé. A typed code should open in an editor and be saved for that referencier.

Right now the constructor builds `_Code` as a `BrowseColumnHeader` with `ColonneEdit = true` and a width of 150. It also hooks `browse1_ValideChampSaisie`. But nothing tells the column which input control to use. So when `EditCase` lands on that column, there is probably no editor to show, and the validation handler never gets a value. The fix is to register an `AvSaisie.Champs.EditBoxVte` in `browse1.ControlSaisies` and set `_Code.TypeSaisie` to the index that `Add` returns, cast to `ColumnInputType`. That seems to be the pattern the Browse control expects for an editable column. I prefer it to hand-rolling a TextBox overlay.

The registered editor is the first entry in `ControlSaisies`, at index 0. The test relies on that. Saving still goes through the existing `ValideChampSaisie` handler, which I should check writes to `ref_marque`. The test opens `RefMarque` and picks the row with the libellé. It edits column 1, sets the editor text, calls `ValideCase`, and waits for `code_marque` to be stored for that brand and referencier.